When a wall, slab, stair or window component is solved again, its element is added a second time to the storey or space it belongs to. The storey's preview and bake list then hold duplicates. Each element should appear only once in its storey, however often the component recomputes.

Today each of these components calls addIfcProduct on the spatial structure element in SolveInstance. Three of the old comments even say that repeated solves add further products. Nothing ever takes the earlier product back out. Grasshopper re-solves a component whenever an input changes or the document recomputes, so the storey's mElements list grows on every solve. I could deduplicate inside addIfcProduct, but each solve builds a new product object, so there is nothing to match against. The component that added the element is the one that knows what to undo. So each component records the pairs of spatial element and product it added. ClearData, which Grasshopper calls before a re-solve, then calls RemoveElm for each pair and empties the record. Because the record keeps the spatial element, the removal also works if the storey input has since changed.

The four components need the same override. RemoveElm on GH_IFCSpatialStructureElement probably needs checking, to confirm it removes that exact instance. The test wires a wall, a slab, a stair and a window to one storey. It solves each one a second time with only the name changed, then expects the storey to hold exactly one element per component.